An NSE order with several scheme lines gets a status answer per line, and only some answers carry a payment link. The existing test never covers a later answer arriving without a link. It should prove the order keeps the link from the earlier line rather than losing it.

The test confirms the order with UpdateNSECustomerOrderConfirmation, looks up the "GF" line's OrderDetaID and records a "Placed" status for it with a payment link. It then calls UpdateNSEPaymentInfo and reads the master row through GetNSEPurchaseMasterRow. An order with one reply per line, where a later reply brings no link, is never exercised, so a regression that overwrites the stored link with null would go unnoticed. I am changing only the test, so I am probably pinning behaviour that UpdateNSEOrderStatus should already have. If it fails, the fault lies in the data layer, not the test.

I fetch the "LQ" line's OrderDetaID the same way as the first, through StandIn.Sql. I then send a "Pending" update for it with a null reference, a null transaction number and a null link. I place it before UpdateNSEPaymentInfo so the rest of the flow runs unchanged. The master-row checks that follow probably assert the link, so they should still see the first line's link.